A third test class now needs an empty, throwaway per-user data folder: it covers the main window's file opening and the settings pane. Today the redirection of XDG_CONFIG_HOME and the cleanup are copied by hand into each test class, and the copies have already drifted. Share the setup once, consistently.

Right now DataProvidersTests and HttpProviderTests each build a random directory under the temp path. Each points XDG_CONFIG_HOME at a "config" subfolder, so that ApplicationData and its "\IXRITRA\..." sibling both land under that directory. Each restores the old variable and deletes the tree in Dispose. The copies differ: only DataProvidersTests calls SqliteConnection.ClearAllPools before deleting, so an HTTP test that opened a database could leave pooled handles behind. A third copy for the new start/settings tests would widen that drift. I'll move the whole thing into an abstract base class that implements IDisposable and expose the root as a protected Root property. That way HttpProviderTests can still place its downloaded file there, and the reflection helper in the start tests can write its opened file there.

The base always clears the pools. Because the environment variable is process-wide, each derived class keeps its own collection. The new start collection gets DisableParallelization = true. The base class's doc comment should say so. Its tests should cover a saved file reopening as its type, a first-version gear file, and materials saved when leaving the settings pane.